The unreturned-medical-record reminder (FrmBlghtx) in the MedicalArchiveRecord area builds its own copy of the login reminder layout. That layout is a tip label on top, a read-only grid in the middle and a "知道了" button at the bottom. The shared reminder form lives only in Medical.Resident.Main, so other modules cannot reuse it. The shared form should be available from the common library, so every login reminder looks and behaves the same and is kept in one place.

Right now FrmLoginRemind is defined in Medical.Resident.Main. It sets the title and tip, a 600×300 client size, a centered start position and no minimize box. It lays out dgvList (Fill), labTip (Top) and a close button (Bottom), and adds text columns from the string pairs. FrmBlghtx lives in Medical.Resident.MedicalArchiveRecord and can't reach that class, so it repeats the same setup with its own dgvBl grid and an inline label. The cause is where the base class lives. I probably can't have the archive module reference Main, so I'll move the class into Medical.Common next to PubInfo. I'll keep the body as it is, except for fully qualifying System.Drawing.ContentAlignment and Size, because this file may not import System.Drawing.

Main then needs `using Medical.Common` and drops its copy. Its existing subclasses should still resolve, but that needs a look. FrmBlghtx then derives from the base, passes its title, tip and four columns, keeps its own 520×280 size by overriding after the base constructor, and binds its query to dgvList. It no longer needs System.Windows.Forms. Existing tests reflect on the grid by field name, so the Blghtx test has to look up "dgvList" instead of "dgvBl" and still expect 李小红.